The banana tree prefabs (normal, red and silver) and the rock prefabs get floating count labels whose object names are generic: "BananaCount", "WoodCount" and "StoneCount". Those names probably collide with other objects that use the same names, such as the player's own resource counters, so anything that finds a text object by name can pick up a world label instead of the intended one. The world labels should have names that say which kind of object they belong to, so they can never be confused with other counters. Their position and behaviour must stay the same.

Right now each of the three tree prefabs calls Label(go, "BananaCount", "") and Label(go, "WoodCount", ""), and the rock helper calls Label(go, "StoneCount", ""). Those strings become the child GameObject names. They are generic enough that they probably match other UI objects, likely the player's inventory counters. Any lookup by name would then be ambiguous and could return a world label. The fix is to give the world labels names scoped to what owns them: "TreeBananas" and "TreeWood" for trees, and "RockStones" for rocks. I keep Label's signature and the wiring into bananaCountText and woodCountText unchanged, because only the name is the problem.

I could instead rename the other counters. That would touch code and possibly scene assets elsewhere. The world labels are all created in this file, so renaming them here is the contained option.

There is one dependency inside the file. The tree setup loops over children that have a Text component and places each one by name: the child named "BananaCount" goes to height 6 and every other label goes to 3.5. If I rename the label but not that comparison, the banana label quietly drops to 3.5 and overlaps the wood label. So the check has to compare against "TreeBananas" too. The rock label sets its position directly (size + 1) and adds LookAtCamera, so it does not depend on its name. Before I finish, I still need to search the project for any code that finds these labels by their old string names, because such code would stop matching after the rename.

A test should build each tree prefab and check three things: the children are named "TreeBananas" and "TreeWood", the banana label sits at y 6 and the wood label at 3.5, and both have LookAtCamera. For a rock prefab it should check that the child is named "RockStones" and sits at size + 1. No child of these prefabs should still carry one of the old generic names.